When a loading deck is split into several decks, one per explosive run, the initiation points on that deck sometimes end up on the wrong new deck. Each point should be attached to the new deck that actually covers its depth in the hole. Points on later decks should keep pointing at the same physical decks. Otherwise primers appear in the wrong explosive section, and the loading is wrong.

Today the split builds the new parts from `runs`, swaps them into `_Decks` in place of the original deck, and only then walks `_InitPoints`. For points on the split deck, it derives a depth from `deck.DeckStart`, `DeckCentre` or `DeckEnd` according to the point's `Position`. By then the original deck has been removed from `_Decks`, so those values are probably stale or meaningless. The position-based guess also ignores whatever exact depth the point really has. The point's own `Depth` is the right source, but it probably resolves through `DeckInx` and `_Decks`, so it has to be read before the list changes.

So I move the reassignment loop ahead of the removal and insertion and read `pt.Depth` directly. The shift for later decks becomes `runs.Count - 1`, which equals the old `newDecks.Count - 1`, so the intermediate list is no longer needed. The parts are then built inline and inserted. A point deeper than every run end falls back to the last piece. Because the comparison is `depth <= r.Item2 + 1e-9`, a point sitting exactly on a boundary goes to the upper run. A test should split a deck holding a mid-deck point and check that it lands in the run containing its depth, and that indices on later decks shift correctly.